The home-person picture setting needs a cropped picture of a person, looked up by person id. Nothing in the new database backend answers that request today, so the setting has no picture to show. Opening a tree should make it work: the person's preferred media file, cut to their saved crop.

Right now the VelbelioNextDatabaseManager constructor only passes the storage on to its base. The picture side asks ImageUtils for a cropped picture through a static HomePersonThumbnailProvider delegate that takes a person id. Nothing in this manager sets that delegate, so the lookup gets nothing back. The manager already reaches people through its own IDbManagersProvider.DbPersonManager. It is the natural place to set the provider when the database comes up, so I will register it in the constructor rather than making the UI reach into the data layer. The lambda gets the person by id and takes PreferredMediaFile. It builds the picture with ImageUtils.CreateThumbnail from the file name and PreferredMediaFileCrop cast to CropRect, then returns the bytes from SaveThumbnail wrapped in a MemoryStream.

There are three edge cases: an unknown id, a person with no preferred media, and a thumbnail that does not come out as a Bitmap. Each must give null, not throw. Because the delegate is static, the last manager built wins. That probably matters when several trees are open, and it needs a look. A test on a temporary tree should pin down two things: a person with a cropped preferred image gives a stream, and a person without one gives null. The shared TestTree helper makes that easy to set up.